The example race scene has several gaps that only show up in play. Fog weather gives a flat default-coloured sky because the scene has no fog settings, and the underwater fog density is never set. A boat that goes round a gate well wide of it, near the bank, gets no miss penalty. The calibration screen sits on the HUD, so it stays open after resuming. On replay, bots that reach the end of their route circle back over the finish and skew the placings. The scene should handle all of these properly, and the route gizmo colours should be part of the scene.

Right now `Race` builds the GameManager, cameras, rain and a bare `WaterFog` without touching `RenderSettings`. Fog weather probably copies the scene's fog colour into the camera background when it switches to SolidColor, so with nothing set the background stays at its default. I'll set a light grey-blue fog colour, turn fog on and give it a density of 0.02 at the top of `Race`, so the fog weather has real values to work from. `WaterFog` also needs its `_waterFogDensity` set, 0.15, so that going under water gives a positive fog density and not zero. A test should check that the third-person camera's background is not the default under Fog weather, and that fog density is above zero once the boat is flipped.

For the gates, the `Pass` trigger is narrow, and each `MissCheckPoint` is sized 10 and offset ±8. If that argument is the width, the misses only cover z from 3 to 13 on each side. A rafter that goes round at z = 16 touches neither trigger, so it is never penalised. I'd rather keep one miss trigger per side and widen it to reach the bank than add more triggers. The comment puts the water's edges at z = ±20, so size 17 at ±11.5 runs from 3 to 20 and leaves no gap at the pass. The race test should move the boat to z = 16 and still expect the "+ 10 s penalty" text.

The calibration view is added under `hud`, so it isn't part of the pause screen and stays visible after Resume. It belongs under `pausePanel.transform`, so that resuming hides `_calibrateBtn` along with the rest of the pause menu. The settings test should resume, check that the calibrate button is gone, then pause again before closing.

The bot routes have seven waypoints, from x = -10 to -70. A bot that reaches its last waypoint probably keeps circling it and can drive back over the finish line. That changes the race result, which shows up on replay as wrong placings. Extending each route to ten waypoints, out to x = -100, leaves about 40 m of run-out past the finish. The bot-movement test's expected indices have to follow this: reaching x = -105 should land on index 9 instead of 6. The replay test should check that the player comes third and that the finish camera is shown.

`DrawWaypoints` colours are currently set inside the gizmo test. I'll set white and red in `Routes` so the scene draws them itself, and drop that line from the test. With ten waypoints, the gizmo line count becomes 8 × 9 + 9, and the last red segment runs from -90 to -100. Separately, the row sound now comes from an animation event on the rafter prefab, so that test should drive the Vertical axis rather than call `PlayRowSound` directly.